The cage spawner clutters each of its three spawn branches with a leftover type cast on the object it instantiates. I want these calls cleaned up so the code reads clearly and raises no redundant-cast warnings, while cages spawn, get named and are counted exactly as they are now.

Right now each branch, chosen by `gerador` being 1, 2 or 3, instantiates `Gaiola01`, `Gaiola02` or `Gaiola03` at the spawner's position and rotation. It casts the result with `as GameObject`, names it "Jaula_" plus `contadorJaulas`, and increments the counter. Unity's generic `Instantiate` returns the same type it is given, so if those prefab fields are declared as `GameObject`, the `as` cast does nothing. Worse, if it ever did fail it would silently give null, and the `.name` assignment on the next line would then throw. I still need to check the field declarations. If any of them is typed as plain `Object`, dropping the cast will not compile.

I'm only dropping the cast. Swapping in a hard `(GameObject)` cast would be just as redundant. I'm also leaving the three near-identical branches alone rather than merging them, to keep this to a cleanup. A check should confirm that each spawned cage still gets the "Jaula_" prefix with the current counter and that the counter goes up by one per spawn.